The drugs and recipes forms refer to handler delegates for drug clicks, opening the drugs database, selecting a patient, creating a letter and custom descriptions, and to a recipe status. Nothing in the namespace declares them, so the library does not build. They should be declared so the forms compile against them.

The file currently holds page-settings code in Brividor.DrugsAndRecipes and imports only System, System.Collections.Generic and System.Drawing.Printing. The forms and controls in this namespace probably use the delegate types for clicking a drug, opening the drugs database, searching for a patient by string, creating a new letter for a patient with a description and supplying a custom description. They also probably use a status telling whether a recipe form holds a new, default or saved recipe. None of these is declared, so those references fail to resolve. I'm declaring them next to the existing class and not scattering them across the forms, so every consumer finds them in one namespace-level place.

The Patient type lives in Brividor.ClientClassLibrary, so this file needs that using. Other files are moving from the old namespaces to Brividor.ClientClassLibrary and Brividor.ExtendedElleliaControls as well. The delegate signatures have to match how the callers invoke them, so each call site still needs a look. The real check is that the project compiles. A small test could also confirm that RecipeStatus has exactly New, Default and Saved.